The entry editor now treats a cargo-aircraft-only packing instruction as making the whole shipment cargo only and tells the user so in a message box. The existing test that adds an entry for UN3480 selects that UN number directly. Once the box shows, the test would wait on it and never go on. The test needs to dismiss the box the way a user would, so it keeps covering the Add Entry page.

Today the test loops over the UNPSNCB0 items and sets SelectedItem to the row whose text contains "(UN3480)". It then checks that tab page 3 is titled "Add Entry". Choosing a UN number refills the packing instruction list, and the new default logic in FillPICB (SelectPassCargoPI) probably lands on a cargo-only instruction here. As the new comment says, UN3480's only instruction is for cargo aircraft only. Picking it pops a modal message box. Under the test run nobody clicks it, so the selection call would block.

I'll wrap the selection loop in Workplace.Answering with DialogResult.OK. That helper closes any Mono MessageBoxForm on a timer and returns the last message, or "" when no box showed. I won't assert on that message here. The new EntryTests already pins the "Selecting a cargo only packing instruction" text. This test stays about the page title, and it still passes if no box appears. The Page0 assertion and everything after it stay as they are.